In the post-processing view, when the selected group has no grids, or the selected grid has no nodes, the table is cleared, but the code then carries on filling it from an empty key list. The table should stay empty in that case instead.

Right now, if GetPGrptKeyListByPBcgrK returns 0 for iCurG, the method calls RemoveTableAllItem() and then keeps going. It reaches the grid set-up with grptIDK, which is probably null or empty. The node step has the same flaw: GetPCiclKeyListByPGrptK returning 0 clears the table, and the code then works on circleIDK and iCurCircle as though data were there. At best the clear does nothing useful. At worst indexing into grptIDK or circleIDK throws, or the table fills back up from stale or default values.

The smallest fix is to return straight after each RemoveTableAllItem(). Both branches need braces so the return sits under the condition. Wrapping the rest of the method in else blocks would nest everything further for no gain, so I won't do that. A test should select a group with no grids, and a grid with no nodes, and check that the table ends up empty and nothing throws.